On reduced-feature systems, if opening the shared storage wrapper fails once, later calls can keep using a broken wrapper instead of retrying. A failed connection should leave nothing cached, so the next call makes a fresh attempt, as the existing comment promises.

Right now the call to GetStorageWrapper writes its out parameter straight into the shared SingleWrapper field. Because it is an out parameter, the method has to assign something even when it fails, probably null or a half-initialised wrapper. When wrapperStatus is not SUCCESS we return null, but the field has already been overwritten. If the enclosing check only looks at whether SingleWrapper is set, a non-null failed wrapper stops every later call from retrying, and that later code calls GetRegisteredApplications on it. This goes against the comment's promise that nothing is cached on failure.

The smallest fix is to receive the result into a local AmtStorageWrapper and copy it into SingleWrapper only after the status check passes. I still need to look at the guard around this block to confirm how the field is tested. A test should make the first connection fail and check that SingleWrapper stays unset and that a second call attempts the connection again.